The test suite should stop moving the program's %ProgramData% folder aside while it runs. One licence-borrowing test also checks machine-dependent results: a connection to localhost port 27000 and an empty local borrow table. It should pin only the server-usage refusal, so it passes on any machine.

The test first asserts that the app is not configured for licence borrowing. It then sets the private licBDatFile field on LicenseBorrowingServer by reflection and asserts two things about server usage: FNLServerUsageInfoViewModel.PrepareRefreshTable returns false and its Table is empty. After that it goes further. It asserts that LicenseBorrowingServer.Instance.Connected("localhost", "27000") is false, and that LocalBorrowInfoViewModel.RefreshTable succeeds with an empty Table. Those last checks only hold if nothing answers on that port and this machine has no local borrow data. Until now the suite moved %ProgramData%\torneTec aside, which probably made the empty table likely. TestEnvironment is now changing to redirect only the app-data and key store folders and to leave %ProgramData% alone, so that guarantee goes away.

I could try to redirect wherever the local borrow data lives as well. That location still needs a look, and it may not be a folder at all. The refusal by the server is the behaviour this test is meant to pin, so I am dropping the three machine-dependent asserts. I am also renaming the test to ServerUsageRefusedByTheServerIsAFailure so the name says what it checks. The finally block that puts licBDatFile back stays.